Saving and reloading a project loses each reinforcement layer's factors of safety. After a round trip, custom static and seismic values, such as a pullout factor, come back as defaults. Users expect edited factors to survive save and load.

The load routine reads "FoS" and "SeisFoS" through items.GetObjectItems and builds OFoS and SeisOFoS from them. SaveObjectData never writes those entries, though. A saved layer therefore reloads with whatever FactorsOfSafety builds from absent items, so any edited value is silently dropped. The comment above the reads describes this gap. Once saving covers the factors, that comment is wrong and should go. The fix is to have SaveObjectData write each factors object under the same keys the loader reads, using the record's own SaveObjectData on items.AddObject. Loading goes by key, as the existing comment about Rc notes, so where these entries sit among the others does not matter. Changing the loader to tolerate their absence is not the answer, because the data would still be lost.

The round-trip test should set a non-default value on a reinforcement, such as OFoS.Pullout = 2.5, and check it after reload. I also want section B in that project to use CAN_CSA_S6_6th_Ed. That means the design-method name lookup needs an entry for it so the section reloads.